The installer and uninstaller leave the HID driver dialog and the process objects they create or look up open after they are done with them. The handles stay open until the garbage collector releases them. The wanted outcome is that each of these is released as soon as it is no longer needed. A failed driver install should still make the install fail.

Install and Uninstall both open the driver form with Fh.ShowDialog. A form shown modally is not disposed when it closes, so its window resources stay alive. Both methods then start a setup or uninstall Process and wait for it with WaitForExit, but never dispose it. The helper that walks the processes array to end the companion program has the same problem: every Process in that array holds a handle, and none of them is released.

I will call Fh.Dispose right after ShowDialog returns. This is safe because the result comes from the static fmHidInstall.m_Success, not from the form. Each p.Dispose goes after WaitForExit, so nothing reads the process afterwards. In the helper, I will dispose the processes in their own loop after the loop that ends them. Kill errors in the first loop are caught and ignored, so every entry is still disposed.

One gap remains: explicit calls do not run if ShowDialog itself throws, whereas using blocks would cover that case. The new test checks that Install still throws when a driver install fails, that the dialog still shows HINT_INSTALL_FAILED, and that SetupLog stays empty.